In DrawDateTime, the two box brushes are built from local variables named alpha1 and alpha2. They hold 255 and are passed as the red, green and blue values, not the alpha. The names mislead anyone reading or tuning the colours. The drawn output should stay exactly the same.

DrawDateTime builds sbBox1 and sbBox2 with Color.FromArgb(35, alpha1, alpha1, alpha1) and the same form for alpha2. Both locals are 255. In the four-argument FromArgb overload, the first argument is alpha and the other three are red, green and blue. So the real alpha is the literal 35, and the variables named "alpha" are really the colour channels, white. Someone who wants to make the boxes more or less see-through would probably change alpha1 and end up changing the colour. Each variable is used in only one call and is never reassigned, so it gives nothing beyond a wrong label.

I will write the values inline, as 35 alpha with 255, 255, 255, which matches how sbText1 and sbText2 are written just below. Renaming the variables to something like "channel" was the other option, but that keeps two needless locals. The colours stay identical, so nothing else needs to change. A check only needs to confirm that both box brushes still come out as ARGB (35, 255, 255, 255).